Several test classes each define their own private helper for simulating a click on a GUI button. The helper touches a point, steps a frame, releases, and steps again. These copies risk drifting apart. I want one shared way to click in tests, so that GUI-driving tests simulate a click the same way everywhere and keep their current outcomes.

ARTests has a private static Click(x, y) that calls EngineHost.Touch, steps, calls EngineHost.Release, and steps once more. ProfileTests has a local Click(guiY) that inlines the same touch/step/release sequence but then steps three frames instead of one. Both are the same idea written twice. The shared Scene static class already holds test helpers such as Clip and the request-waiting helper, so it is the natural home. I'll move the ARTests version there unchanged as a public Scene.Click. ARTests' three call sites then call Scene.Click directly, with the same coordinates as before, for example 40, 800 - 650 and 440, 1136 - 130.

For ProfileTests I don't want to change timing. The shared helper ends with one Step, and the old code ended with Step(3). So the local wrapper calls Scene.Click and then EngineHost.Step(2), which keeps the total frame count the same. The existing assertions, LoadedLevel in ARTests and the Facebook flow in ProfileTests, already pin the behaviour. They should pass untouched, and that is the check that nothing shifted.